Keyword can't take part in schema-based XML serialization today. Nothing tells the serializer or a schema exporter what XML shape Keyword uses, so the local library can't describe or validate keywords it reads and writes. Keyword should report its own schema and top-level element.

Keyword lives in Renmevik.Library.Base. It already carries what a schema hook needs: a LOCAL_SCHEMA string, a TOP_ELEMENT_NAME and a NAMESPACE. Nothing hands that schema to an XmlSchemaSet, so the local library's Keyword has no way to publish its shape. The standard mechanism is a static method named by XmlSchemaProviderAttribute that takes an XmlSchemaSet and returns the qualified name of the type or element. I'll add a public static GetSchema that reads LOCAL_SCHEMA through a StringReader, gives the set an XmlUrlResolver so imports and includes resolve, adds the schema, and returns an XmlQualifiedName built from TOP_ELEMENT_NAME and NAMESPACE.

I still need to check whether the class already has the XmlSchemaProvider attribute pointing at this method name, and whether an IXmlSerializable GetSchema instance method exists that would clash. If the same set is used for more than one call, the schema is added again, so that case needs watching. A test should pass in a fresh XmlSchemaSet and check two things: that it compiles, and that the returned name matches the top element and namespace.